Several configuration classes in the `_tortaNor` namespace declare an alias that points back at their own namespace (`CfgData`). They then prefix types such as `CfgPropertyState`, `OutputScale` and `DeviceInfo` with it, even though those types are already in scope. This makes signatures like the `SaveElement` overloads noisy, and it suggests a separate data namespace that does not exist. A few local and parameter names are also misleading, for example a button's output writer whose node parameter is called `axisNode`. I want this tidied up without changing how configuration is read, saved or written.

Today `AppUserCfg` lives in namespace `_tortaNor` and also has `using CfgData = _tortaNor;` at the top. Every `CfgData.X` reference therefore resolves to `_tortaNor.X`, which is the same type the bare name `X` already reaches from inside that namespace. This covers the base class `AppCfg`, the `CfgInfo` constructor parameter, `DeviceInfo` in `CreateIfNeeded`, and the many `CfgPropertyState.FromUserCfg` or `Missing` checks. It also covers the whole run of `SaveElement` overloads, each of which clones its argument and casts it back to the qualified type. The qualifier adds nothing. It only makes the reader wonder whether a second set of config types lives somewhere else.

The fix is to delete the alias directive and drop the `CfgData.` prefix everywhere it appears. I am not keeping the alias for just a few places, or introducing a real separate namespace. Nothing in the code shows a need for either, and a half-applied alias would keep the same confusion alive. Name lookup is the one thing to get right. The `using` directives sit outside the `namespace _tortaNor` block, so members of `_tortaNor` win over anything imported from `System`, `System.Collections`, `System.IO` or `System.Xml`. Bare names such as `Button`, `Enabled` or `Axis` should therefore still bind to the project's own types. It is still worth a quick build check that no bare name becomes ambiguous.

The alias is a per-file directive, so the same cleanup has to happen in every file that declares it. If a file keeps a `CfgData.` reference after its alias is gone, it will fail to compile. That compile failure is useful, because the compiler will flag any file I miss. The axis-list code with its `Select` overloads, and the base config class with `ReadFromXml`, both use the alias heavily and need the same treatment. Other files probably do too, and I'll search the project for `CfgData` to be sure.

While I'm in those files I'll fix a few names that mislead. The base `ReadFromXml` takes a `state` argument and serves every configuration layer, not only the user one. So calling its OverallScale node `userOverallScaleNode` is wrong there; a neutral `overallScaleNode` fits. The device reader names its node variables with a `Node` suffix except `currentButtonBank`, which reads like a bank object rather than an XML node. The button output's `WriteToXml` takes its parameter as `axisNode` even though it receives a button's node, so that becomes `buttonNode`. I'll leave `userOverallScaleNode` alone in `AppUserCfg.WriteToXml`, where it really is the user file's node.

None of this should change behaviour. The same `FromUserCfg` states are still assigned in `SaveElement`. The same XPath queries such as `//Settings/OverallScale` are still issued. A Missing `AppOverallScale` still removes the user node, and the default button bank is still created with `STR_DEFAULT_BUTTONBANK` and `Default`. I need to avoid touching logic by accident during the edit, especially the long `ButtonBank` constructor call and the clone-and-cast lines, where it is easy to drop a token.

For verification, the main check is a clean build of the whole project with no remaining `CfgData` references. Beyond that, a round-trip test pins things down well. It should load a user config that has an OverallScale, devices, axes and button banks. Then it saves a changed axis scale and a reset OverallScale, and confirms two things: the written XML matches what the current code produces, and each saved element carries `FromUserCfg` state. A separate button output write should confirm that the `Output` child is created under the button node when it is missing.